Deleting a post from the admin area does nothing. The post stays in the list and its photo, thumbnail and slide stay on disk. The delete routine looks for the images in the wrong place, so it never finds them and quietly gives up.

Deleting should remove the post and its three image files from the site's photos, slides and thumbs folders. If any of the files cannot be handled, the post should be kept and the files left where they were. Until this works, admins cannot remove posts at all.

The delete routine works in three stages. First it tries to move the image named by `img` from each of the photos, slides and thumbs folders into an archived subfolder, wrapping each move in a try and setting a flag when it succeeds. If all three flags are true, it deletes the archived copies and calls `postDelete(post_id)`. Otherwise it tries to move each file back. The flag names are swapped: the photos move sets `thumb`, and the thumbs move sets `photo`. That does no harm, because all three flags are required.

The cause is the paths. Strings like "/photos/" + img are rooted, so System.IO resolves them against the current drive's root, not the web application's folder. Every move throws, the catches swallow the error, and the flags stay false. `postDelete` is never reached, and the rollback moves fail silently too.

The fix is to build every path from the site root using `Server.MapPath("/")`, the same way the create-post code already does. I call it through `HttpContext.Current.Server`, probably because this routine does not have a page's `Server` property at hand. I still need to check that `System.Web` is imported in this file. I am writing the folders as "photos/", "slides/", "thumbs/" with forward slashes, matching the thumbs and slides destinations in the create code. Mixed separators are fine on Windows. I am leaving the move-then-delete structure alone, because it is what keeps the post when only some of the files can be removed. The fix has to cover all nine calls: the three forward moves, the three deletes and the three rollback moves. If the rollback kept the old paths, a partial failure would strand files in the archived folders.

Edge cases still need a look. The archived subfolders have to exist under each folder, or every move fails and no post is ever deleted. If an archived file with the same name is already there, the move will throw.

A test should create a post through the admin page and then delete it. It should check that the row is gone from the posts table and that photos/, thumbs/ and slides/ no longer serve the image. A second case should remove one of the three files first, then check that the post survives and the other two files are back in their original folders.